The code that saves and restores DataGrid column state is hard to read. When restoring, the loop over saved columns names each entry `tag1`, which says nothing about what it holds. When saving, the column's visibility goes through a cast to `Visibility` that it does not need. Clean this up so the restore logic says plainly what it works with. Saving and restoring must behave exactly as they do today, since users depend on their grid layouts coming back intact.

When saving, the code reads each column's display index, width, visibility and the `DataGridState.ColumnNameProperty` value. The visibility is wrapped in a `(Visibility)` cast. `DataGridColumn.Visibility` is probably already of type `Visibility`, so the cast does nothing and only suggests a conversion that isn't there. When restoring, the code walks `columnsState.DisplayIndexColumnNames` in order. It skips entries whose name is null or not in `nameColumnDictionary`. Otherwise it applies sort direction, a `DataGridLength` built from the saved value and unit type, the loop index as `DisplayIndex`, and visibility, all inside a try/catch so that one bad column does not stop the others. The only problem is the name `tag1`, which hides that the variable is a saved column's state. I'll rename it to `savedColumn` and drop the cast.

I'm choosing a rename over a deeper restructure, such as looking up the dictionary entry once into a local. That keeps this a behavior-free cleanup, matching the similar renames going on in the helper code. The checks, the assignment order, the swallowed exceptions and the skipping of unnamed columns all stay exactly as they are. The cast removal only compiles if the property type really is `Visibility`, so the build confirms it. A test should round-trip a grid with reordered, resized, hidden and sorted columns, plus one unnamed column, and check that the restored state matches the saved one.